The report screens need to show the average rates that the rate-building step writes into its work tables, either per rep and publication or broken down by mailing. The covers report also needs to list a year's zones and their circulation, for one campaign or for all. Today the data-access class gives callers no way to read either of these.

The data class already has MakeRateTable and MakeRateTable1, which fill work tables with average rates. The controller now calls MakeRateTable for the SummaryAverageDollarRate report, and after that it has to read the results back. So I add a method that takes a by_mailing flag. With the flag set, it selects Publ, AdSize, Rep, Rate and Mailing from AverageRateTableByMailing, ordered by Rep, Publ and Mailing. Otherwise it selects the same columns without Mailing from AverageRateTable, ordered by Rep and Publ. It runs through the existing FillTable helper with a new SqlConnection on m_conn_str, as the class's other queries do. The column names are probably what the report definitions bind to, so they need a check. A test should cover both column sets and both sort orders.

GetZonesForCovers(camp, year) already returns EnvelopsArea items, and an empty camp means every campaign. I don't want to change how it is reached, so I add a thin public wrapper, GetZonesForCoversList, that the covers picker can call. A test should confirm that an empty campaign returns the same zones the covers data falls back to.